The job-name query field, JobId, is meant to be a dropdown limited to the job list in JobNameSrc. It is still tagged with the Combox string type, but the StringType options are being consolidated. Option-bound fields should be marked the same way everywhere, so that the auto-generated view renders a bounded selection list for them.

The JobId property on the job query model is decorated with AutoViewProperty using StringType.Combox. It binds OptionItemsSource to JobNameSrc, displays JobName_Str and selects Sys_JobScheduler.ID. Across the project, option-bound properties are being moved to a single IsLimited string type. The org and role selectors, the job type selector and the service type selector are all moving from BigText, IsLong and ClassDescription to IsLimited. So Combox here should follow, and it probably will not stay meaningful to the view generator once the enum is trimmed.

I only swap the StringType value. The option source, display path, selected value path, the Query attribute and the nullable long property all stay as they are. I considered StringType.None, which free-text fields like the menu's ParentMenu are getting, but JobId must stay restricted to existing job IDs, so IsLimited fits. A test should check that the query view renders JobId as a selection from JobNameSrc and that the Equal filter on JobId_Int still applies.